The speed-up panel's per-frame update keeps two locals named `startTime` and `currentTime`. Neither name fits what it holds. The first is the total duration of the timer, and the second is the number of seconds left. That is why an inline comment has to warn that "startTime is the total duration, not a timestamp". Anyone reading the fill, timer text or price logic can easily misread these as timestamps. Please rename them so the names say what they mean. The panel's behaviour must not change: the progress fill, the countdown text, the speed-up price and the auto-hide all stay the same.

Each frame, the panel positions itself over the target object. It then works out two floats from whichever kind of item it is showing. For a `BedBuilding` it uses the seed, and otherwise it checks in turn for an `Animal`, a `TreeBuilding`, an `Extension`, and finally a plain `Building`. In every branch, the first value is finish minus start, which is a duration. The second is finish minus `Helpers.GetCurrentTime()`, which is the seconds still remaining. Those values drive four things: the hide check (`currentTime <= 0`), the filler width (`MaxWidth * (1 - currentTime / startTime)`), the HH:MM:SS text, and the price passed to `Helpers.GetSpeedUpCost`.

The trouble is only in the naming. `startTime` sounds like a moment in time, but it holds a length of time. `currentTime` sounds like "now", but it holds what is left. The existing comment in the bed branch shows the names were already confusing someone. The fill formula is also harder to check than it should be: the arithmetic is right, but you have to decode the names before you can see that.

I'll rename them to `totalTime` and `remainingTime`. These match the words the comments already use: "60 s total with 15 s left" and "depends on the remaining seconds". With these names, `1 - remainingTime / totalTime` reads directly as the fraction that has passed. I'll also update the bed-branch comment to refer to `totalTime`. I'll keep that comment because its worked example (start 100, finish 160 gives 60) still helps. I considered pulling the five near-identical branches into one helper that returns both values. That would change structure and risk breaking the per-type field access (`finishTime` in some types, `finish_time` in others). A rename is the smallest change that fixes the readability problem, so the wider refactor can wait.

Both are method locals declared in this method, so the rename stays inside this method. No other code file needs to change. I still have to catch every use: the declaration, all five branches, the hide condition, the filler size, the text, and the price lookup. Any one I miss will fail to compile, because the old names will no longer exist. That makes a missed use easy to spot.

There are edge cases, but the rename leaves them exactly as they are. If `totalTime` is zero because start equals finish, the division gives NaN or infinity. In that case `remainingTime` is probably also `<= 0` by then, so the hide branch runs instead of the fill branch. If `remainingTime` is negative, the panel hides. The price and count still use `Mathf.RoundToInt(remainingTime)` on the same value as before. I won't change any of that here.

A test should pin down that the behaviour is the same. Take the example from the comment: a timer with a total of 60 s and 15 s left. The test should check that the filler is set to 75% of `MaxWidth`, that the text shows the 15-second countdown, and that the price equals `GetSpeedUpCost(15)`. It should also check that once the remaining time reaches zero, `Hide(false)` is called and the fill is not updated. Running it across the bed, animal, tree, extension and plain-building cases would confirm that every branch still assigns both values correctly.